The bold, italic, underline and strikeout toggles in the rich-text editor control decide what to do from a font the control itself cached earlier, not from the text that is actually selected. Until the size list has been used once, clicking them shows an exception message box. The toggles should work on the real selection from the first click.

Each of the four style handlers reads the control's own SelectionFont property. That property returns the font the control cached when a font was last set through it, not the font read back from the RichTextBox. The cache stays null until the size list first triggers the font handler, so font.Bold (or Italic, Underline, Strikeout) throws and the catch shows the exception box. Even when it isn't null, it can disagree with the selected text, so the toggle decides on the wrong state.

I'll read t_rtx_Content.SelectionFont first, since that reflects the selection itself. The box returns null when the selection spans mixed fonts, so I fall back to the cached SelectionFont in that case rather than dropping it. That leaves one case: mixed fonts while the cache is still null. It still ends in the message box, and I'll say so in the comment. The same one-line change goes into all four handlers. A test should toggle bold on fresh text before touching the size list, and should check a mixed-font selection against the cached value.